Three death and retry paths are not reliable today. Quitting from the save-me offer to the death results and then pressing Retry should put the player back in the running game, and the next death should offer the save-me again. With infinite retries on and more save-mes used than the session allows, the lives counter should just hide every life instead of failing. Restarting from the pause menu in a later section should rewind to that section's start, with the distance reset and obstacles ahead. We want these fixed and covered by tests so they stay fixed.

Right now the retry handler in GUIScreenDeathResults calls GjAnalytics.OnRestart() and then UIManager.Instance.GoBack(). After a quit from the save-me screen, "back" depends on the menu stack, so it is probably not the in-game screen, and the run comes back under the wrong menu. I will make it set GjGuiStateType.ingame directly. The screen we want is always the same, and naming it does not depend on how the player got there.

GjLivesCounter.UpdateGraphics computes maxSaveMesPerSession minus saveMesUsed and starts its hide loop at that value. When InfiniteRetries lets saveMesUsed go past the maximum, the value goes negative and the loop indexes m_healthSymbolInstances below zero, which throws. Clamping with Mathf.Max(0, …) keeps the loop in bounds and hides every symbol. That is the right display when none are left, so I prefer it to skipping the update.

In DeathTests I add three tests. The first dies into the save-me, clicks OnQuitClick, and checks that the death results are open. It then clicks OnRetryClick and checks the menu is ingame. After a few seconds the player should be alive, and a second death should open the save-me again. The second sets InfiniteRetries, sets saveMesUsed to the maximum plus one, and dies. It then checks that the counter has maxSaveMesPerSession children and that none is active. The third waits for section 3, pauses, and restarts. It checks that there is an obstacle ahead of the white player and that the paused distance label reads between 0 and 100. After resuming, the run should reach section 4. I am not sure the restart path already rewinds to the section start, so it still needs a look when I run that test.

Every DeathTests test ends with TestGame.NoErrors(), so a thrown index error or a broken UI state fails loudly rather than passing silently. The death results Facebook button and the leaderboard close button change nearby too. The Facebook test should check that retrying after an in-place login also lands in the running game.